The Android session (sign-in) screen has only username and password fields, so users whose setup supports signing in with a PIN have no way to enter one there. Add a PIN field with its own sign-in button to the session screen. It should pass the typed PIN to the view model's PIN sign-in, where that view model offers one. Screens whose view model has no PIN sign-in must keep working as before.

Right now the session view finds the username and password EditTexts and binds their hints, plus the sign-in button's text, to the view model. Nothing on screen carries a PIN. I want the layout to gain a PIN entry and a button, and the view to look both up by id. I'd rather not hardwire a view-model type. So the view gets an ICommand property, SignInWithPIN, and I bind it to the view model's "OnSignInWithPIN" by string name. Not every view model driving this screen may have that command. With a string binding, a missing one just leaves the property null, where a typed expression would need the member to exist at compile time. I still need to check that MvvmCross tolerates the missing path quietly.

The click handler has to guard against the null command. It also honours CanExecute with the typed text, so the view model decides what counts as a valid PIN. After Execute it clears the field, so the PIN doesn't stay on screen. The layout needs the pinentry and pinsigninbutton ids, probably with a numeric password input type. A test should pin down three things. Tapping the button with a bound command passes the exact text and clears the field. CanExecute returning false leaves both the text and the command untouched. An unbound view doesn't crash.